Keeping the photo-movie canvas's child controls in step with its item collection fails in several ways. When two items share a HashKey, the second one's control still ends up in Children even though it is reported as failed. Removed items stay in the key table, so adding them back fails. Removing an unknown key throws a NullReferenceException instead of the usual component error. Children and the key table should always agree.

When items are added, the loop looks each HashKey up in workhash, sets Parent, calls SetParentCanvas, adds the control to Children, and only then calls _childelementhash.Add. A repeated key makes Hashtable.Add throw at that last step. The inner catch reports and skips the item, but its control is already parented and in Children, just not in the table. I'll check _childelementhash.ContainsKey first and throw a PhotoMovieException with InvalidParam before anything is touched. Catching the Add failure afterwards and undoing the work would be messier. I'll reword the comment so it no longer names Hashtable.Add as the thing that detects the repeat. I still need to confirm that the inner catch handles PhotoMovieException the same way it handled the old failure.

On removal, the found control is taken out of Children and disposed, but its key stays in _childelementhash. That stale entry would now make the new duplicate check reject re-adding the same key, so both fixes go together: I'll remove the key alongside Children.Remove. In the else branch, a key with no entry makes the error message call GetType on null. That NullReferenceException escapes the CommonException catch. A null-conditional keeps the intended PhotoMovieException, with an empty type name when the entry is missing.

Tests should cover three things. A duplicate key should give one child plus an error. Removing an item and re-adding the same key should work. Removing an unknown key should raise NotComponent.